The axis-editing routines in this part of JikuTool do the same jobs as their sibling routines for the other axes, but through differently named helpers. These jobs are the grid-plane ID lookup, the point-array refresh, setting up the working clone, and the final write-back step. Deleting a Y grid line and adding a Z axis should go through the same shared steps that the X and Y add and delete routines now use. Results must stay the same, with no edits leaking into JobData before the clone is copied back. That keeps every axis operation consistent and easier to maintain.

In the Y-line deletion code, the plane IDs YnoB, YnoC and bf come from HinshuHsearch. Afterwards, KarisyouCall(JobClone, YnoB, 2, Nothing) refreshes the point arrays. The Z-axis wrapper prepares its clone with DoClear, runs ZJikuAddData, calls JobClone.CopyToJobData, and then calls SEKKEI before closing the gauge. The sibling files are moving from JikuNoToVID, FindHaniID and YToInn to INXPLANE, from JikuStockToYokoReDefine to la, from InitJobClone and MakeJobClone to CopyJobData, and from InitRebarGroupSpan to WRITEJIKUTOOL. This routine is the remaining outlier. I'm switching it to the same shared calls rather than keeping a per-file wrapper, so there is one lookup and one refresh path to reason about.

The lookups keep exactly the same arguments, including the axis flag 2 and Nspx, Nspy, KEI001 and VerticalPlane, and they stay where they are. Order matters here. YnoC and bf, with bf looked up at Nspy + 2, must be resolved while Nspy still holds the old count. yoff and yoff2 are likewise read from Yspan(1) and Yspan(Nspy) before the decrement. The refresh loses its trailing Nothing argument because the sibling refresh call passes la three arguments. I should still confirm that the dropped argument carried nothing that mattered here. The clone setup now uses CopyJobData. The nearby comment still says "cleared clone", so its wording needs a look. What must hold is that all edits happen on the clone and that JobData changes only at CopyToJobData. I'm renaming SEKKEI to WRITEJIKUTOOL in the comment that explains the ordering.

A test should pin down the following cases. Deleting the first or last Y line with spans 3000, 4000 and 5000 gives a yoff of 3000 and a yoff2 of 5000. YnoB, YnoC and bf match the pre-decrement planes. JobData is untouched until CopyToJobData. The write-back happens before WRITEJIKUTOOL runs and before GaugeClose, both with the gauge on and with it off.